When I open a stored import declaration (DovozCP, older generation) for editing, some grids stay empty although the declaration holds data. A goods item's previous documents and the declaration's economic conditions (HP) do not show on their tabs. The user cannot see or check what was saved, and it looks as if data was lost. Each grid should show the rows the declaration contains, both when the editor opens and after the tables are refilled.

The editor fills its grids from in-memory DataTables. Every UpdateGrid method, such as UpdateGridPredchoziDoklady, UpdateGridKontejnery and UpdateGridGVOZ, clears its table and adds rows while the DataGrid stays bound. The HP block works the same way when a declaration is loaded. The rows do reach the table, but the grid probably keeps a stale binding state, so the rows never appear on screen. Adding an economic condition through the HP dialog has the same pattern.

My fix is to unbind each grid by setting DataSource to null before its table is refilled, then bind it to the same table again afterwards. I prefer this to forcing a refresh on the grid's CurrencyManager, because it is simple and it works the same in every UpdateGrid method. The pattern has to go into every grid refresh in the DovozCP forms, the matching form in FrmVyvoz, and both places that add an HP row from the dialog. The refresh should not change anything else, such as the renumbering of GPA00 or the package and quantity totals.

The test should open FormDovozCPOld the way OnUpravit does, with one HP and one goods item that has one GPA. It should select the tab that holds each grid and pump messages, because a grid on a hidden tab cannot be trusted to report its rows. Then it asserts that VisibleRowCount is 1 for gridPredchoziDoklady and for gridHP, and finally disposes the form.